Correcting points in a finished season (point correction or point deduction) can change who is champion, but the series' driver order by titles is not updated to match, so the new champion does not move up until something else re-sorts the list. Separately, in the track list editor, when the search finds a match on the last track it checks, that track is selected but "Keine weitere Rennstrecke gefunden" also appears, which is wrong. Both should behave correctly: the order must reflect the moved title, and a hit must be shown without the message. The skin test should also check exact skin names.

In Frame_EditKorrektPoints and Frame_EditRemovePoints the save path re-sorts the season's active drivers and teams, then the series' drivers and teams with sortDrivers and sortTeams, and only after that calls loadChampion when the season is finished. If the correction or deduction changes the leader, loadChampion moves a title from one driver to another. But the series lists were already sorted, so they keep the old order by titles, and that stale order is flushed to the database. The fix is to call sortDrivers and sortTeams after the champion block, so they see the final title counts. I keep the season-level sorts where they are, because loadChampion probably takes the leader from the season's sorted active lists. I update the comments in both forms to say why the series sort comes last.

In Frame_EditAllTracks the search loop ends with two separate checks. One handles a hit: it sets searchNr, selects the track and calls loadTrack. The other handles stopp and shows "Keine weitere Rennstrecke gefunden". On a hit at the last tested position, both conditions are probably true, so the track is selected and the "nothing found" message also appears. Turning the second check into an ElseIf makes a hit win and reserves the message for a real miss. Both branches set searchNr to i, so where the next search starts does not change.

Tests need to pin down both behaviours. For the track search, searching "spa" should select "Spa" with no message box. A following search for "see" should produce exactly the one message. For the correction form, I open the point correction, step to season 2025 with Button1, set Max Muster's points to 15 and save. Then I read the database back and check that the series order starts Rossi, then Muster. The deduction form gets a matching test in its own test class. That test deducts 7 from "Max Muster (22)" in 2025 and checks the order both in memory and after rereading, since the in-memory list is what the UI shows next.

The skins test currently trims a leading "/" from the combo items and checks the stored skin with EndsWith. The existing comment blames Mono's GetDirectories for a path like "skins\/Blau". That workaround hides a wrong skin name, one that is shown in the combo and stored in the series. I want the test to expect exactly "default" and "Blau" in the combo and exactly "Blau" as the saved skin. That only passes if the code that lists skin folders takes just the folder name. That code still needs a look and probably a change so it does not depend on how the runtime formats paths.

Edge cases: an unfinished season must not call loadChampion, but its series lists are still sorted, just later than before. The flush and the reload with loadSaison stay after the sorting, so the text boxes still match the re-sorted active lists by index.